The recent-files tests check moving a name to the front and dropping the oldest entry in two separate, fresh scenarios. They never show that a new name pushes out the last entry of a list that has already been reordered. Please fold these into one test that covers both behaviours. Also trim the parameter test so it checks only get/set behaviour, not the saved text format.

Right now `RecentFilesMoveAListedNameToTheFrontWithoutLosingAny` fills the list with E, D, C, B, A and reorders it until it reads C, A, B, D, E. Re-adding C leaves it unchanged. A second test starts from an empty `ParamManager`, adds E through A and then F, and expects F, A, B, C, D. That second test only proves eviction on a list built in insertion order. It cannot tell "drop the last position" apart from "drop whichever name was added first", because in that scenario both rules drop E. The behaviour I care about is that eviction follows the current order.

I'll extend the first test rather than keep two. After C, A, B, D, E I add F and expect F, C, A, B, D. That pins down three things: the new name goes to the front, the reordered names keep their relative order, and only the tail entry E is dropped once all five slots hold other names. I'll rename the test to `RecentFilesMoveAListedNameToTheFrontAndDropTheOldestOnlyWhenFull` and delete the separate one. In the set/get test I'll drop the `SaveToTexts` assertion. Its exact string with `\r\n` ties a get/set test to serialization details, which probably belong in a save-specific test.